The battle HUD's turn button always shows the plain forward graphic. When the server sends the next-turn message, the button should switch to the "next forward" graphic. That way players can tell a continuing turn apart from an ordinary one.

The test TurnButtonsShowAfterScenariosAndAClickSendsTheMove currently feeds the battle two messages, "5:608:30" and "6:601:1". It then asserts the turn button at [321,534,158,34] uses actionbutton_forward, with a timeout label of "00:29". What I want is for a later message, "7:602:2", to change the button's look to actionbutton_nextforward. It must not change what the button does. The HUD code probably has to handle message 602 and pick the button image from it. I still need to look at where 601 is handled to match that pattern.

For the test, I add "7:602:2" to the run and expect the nextforward image at the same bounds. I keep everything else unchanged. The Received list should still be exactly "904:6", "906:6", "804", so 602 must not cause any extra outgoing message. Clicking at 400,550 must still send "912", "930:2", "805". The timeout text stays "00:29". Together these checks pin down that 602 only changes the picture, not the layout, the timer, or the move that gets sent.